When a spider task's exports form a loop (for example, task a exports to b, b exports to c, and c exports back to a), building the export tree never finishes. It keeps recursing until the process fails. Building the tree should stop at any export that leads back to a task already earlier in the same chain. Every other export should still be included, so that a misconfigured loop does not hang or crash the app.

The SpiderTaskNode constructor takes a SpiderTaskExport and loads that export's data and columns. It also fetches the child exports of ExportTaskID and builds a new SpiderTaskNode for each one. Nothing records which tasks are already on the path. Once an export points back to an ancestor, the recursion repeats forever. The doc comment already admits this. The fix is an optional set of earlier task ids passed down the recursion. Each node copies the incoming set and adds its own SpiderTaskId and ExportTaskID to the copy. Children whose ExportTaskID is already in the set are skipped.

I copy the set rather than share one global visited set. With a shared set, a task reached by two separate branches (a diamond) would be cut off on its second path. That isn't a cycle, and it should still appear. With a per-path copy, only true back-edges are dropped. A self-export counts too, because the node's own ids are added before filtering. The parameter defaults to null, so existing callers keep compiling. Other call sites should still get a look in case they need to pass a set. The test should extend the a→b→c chain with a c→a export and assert that the tree still builds and has the same shape as before.